In the clock room (Zegar), the worker ant's cutscene puts the cork into the hole. Leave the room after that and come back, and the cork is gone again, and its collider no longer blocks as it did. Any room object that a cutscene or script switches on or off, or whose collider it switches, is back to its scene-file state on the next visit. The world has to stay the way the player left it. Progress that visibly happened must not undo itself when the room is loaded again.

Today AdventureScene.SetObjectActive only calls obj.SetActive, and SetObjectCollider only sets obj.collider.enabled. Nothing is recorded anywhere. When the room is loaded again, every object comes back in the state the scene file gives it. OnInitialize and the OnBeforeEnter/OnEnter calls only rebuild what items and NPCs work out from their own variables. So a cork that the ant's OnCorkEncountered steps activate through these helpers is lost on reentry, even though the needle variables that led to it are still set.

The code offers a per-object route: WorkingAntNPC could remember the cork itself and restore it in its own OnBeforeEnter. That only fixes this one case and leaves every other cutscene-driven toggle broken. I would rather have the two central helpers store their effect in the variable store as ON or OFF, under a name built from the location, the object name and the state kind ("Active" or "Collider"). Start then applies whatever was kept. It does this after OnInitialize and before OnBeforeEnter, so item and NPC enter logic can still override it if it has to. An unset variable reads as 0, which means nothing was kept and the scene file's state stands.

The main edge case is that the object to restore may be inactive in the scene file, as the cork probably is. GameObject.Find would not see it. So I walk Resources.FindObjectsOfTypeAll over GameObjects, which includes inactive ones. The key uses obj.name, so two objects with the same name in one room would share a key. That is worth keeping in mind, though I accept it here. The Start summary also needs updating so it says the kept states are applied during entry.

The test has to cross a real scene teardown. The clock room now builds a CutsceneManager, and I set all four needle variables to 3. I enter the room and play a cutscene that calls OnCorkEncountered with 5 and 6, then assert the cork is active. Next I reset the host, begin the scene again and re-enter. The test pins down that CorkAtHole is still active and that CorkAtHoleCollider's Collider is enabled.